The calculator's page code has picked up needless noise: redundant casts, a `? true : false` ternary, vague variable names, and a backspace comment that contradicts itself about what happens to a trailing "E". A tidy-up is wanted so the code reads plainly and the comment states what actually happens. User-visible behaviour must stay exactly the same.

In the sort handler, `sender` is probably typed `object`, so casting it to `object` before comparing with `sortDescMenuItem` adds nothing. The comparison is a reference check either way, so I drop the cast and its comment. ConvertHeader_Tap wraps `sender as TextBlock` in a second TextBlock cast, calls ToString on a string, and then turns a bool into the same bool with a ternary. A direct `Name == "convertFrom1"` check means the same thing. A sender that isn't a TextBlock still fails on the null, as it does today. The clearBackward comment rambles and contradicts itself. The code removes one character and then one trailing "E" if it is there, so "2E+" becomes "2". The comment should say just that.

Related pages use the same patterns. They cast `Double_History_C` to `Double_History` before reading Result or Equation, and they name the page variable `ar`. I'll remove the extra cast and rename `ar` to `page` there too. I still need to confirm that `Double_History_C` exposes those members itself and does not hide them with different ones, or reading them without the cast could return something else. Nothing here changes behaviour. A quick check should cover sort order both ways, header taps on both sides, and backspacing "2E+" to "2".